Saving a decorated photo freezes the app. The picture is downloaded synchronously on the UI thread, so nothing responds until the whole image has arrived. The WebClient and the SkiaSharp snapshot, encoded data, paint, surface and bitmap are also never released after the save. The save should keep the UI responsive and free these resources once the photo is stored.

At present the handler creates a WebClient and calls DownloadData(url) inside the MemoryStream constructor. That call blocks the UI thread until the entire picture is in memory. The WebClient is never disposed. After drawing, surface.Snapshot().Encode() produces the data passed to SavePhotosWithStream. The snapshot image, the encoded SKData, the paint, the surface and the bitmap are all left for finalization, and decorating repeatedly probably piles up native memory.

The method already runs inside a try with a catch that shows the generic error alert. Because of that, I can switch to await DownloadDataTaskAsync and put the WebClient in a using block without changing how failures are reported. I keep the snapshot in its own SKImage variable so that it, too, can be disposed. I then dispose Datas, image, paint, surface and bitmap once the save returns.

If an exception is thrown before that point, those Skia objects are still not released. That is acceptable for now. Using blocks for each object would be tidier, but they would change a lot more of the method.

A test should check that a successful save still shows the success alert. It should also check that a failed download ends up in the error alert.